Creating PI_EmailTemplates instances from several threads at once can leave the shared static field lists half-built or mixed up. Each constructor replaces and refills the same static ArrayLists, and ArrayList is not thread-safe. Concurrent construction should leave every list complete and consistent, so that email placeholder lists stay reliable under parallel requests.

Today the constructor of PI_EmailTemplates assigns a fresh ArrayList to each public static list, such as lstCommonFeilds, lstCertificate and lstMailVerificationSuccess, and then adds the field names one by one. Because the fields are static, two constructors running together can interleave. One thread may add to a list that another thread has just replaced, so a list can end up with missing or duplicated entries, and the unsynchronized Add calls on one ArrayList can corrupt it. The doc comment already warns that the lists are "not shared safely".

My fix is to wrap the whole constructor body in a lock on a private static readonly object, so that only one constructor rebuilds the lists at a time. A static constructor or lazy initialization would fit better in the long run. However, these fields are public and are reassigned on every construction, and callers may rely on that behaviour, so serializing the body is the smallest change that keeps the semantics. Readers that touch the lists outside the lock can still see a list before it is filled. That gap remains, and I word the comment so it does not claim more than the lock gives. A test should construct many instances in parallel and check that each list ends with exactly its expected entries.